Several public members across the project carry misspelled names. The description editor exposes `comannd` and `EnableAApplyll`. The two web-view user controls expose `Sorce`. The error dialog has `Detal` and `txtDetal`. These names appear at every call site, in the designer code and in the tests. That makes the code harder to read and search, and it invites more typos. The misspellings should be corrected everywhere they are used so that the names read as `command`, `EnableApplyAll`, `Source` and `Detail`. Behaviour must not change.

The editor dialog stores its opening command in a public field named `comannd`. Load uses it as the window title, falling back to "説明の編集". The viewer also compares it against `tbtEdit.ToolTipText` to tell the Edit editor apart from the header and footer editors: once when it follows a page change and once when it picks which registry key ("editpos" or "hdftpos") to save the position under. `EnableAApplyll` controls whether the Apply-to-all button shows in modeless mode. `Sorce` is the page-source property on both web-view controls, and the dialogs hand it to their control before setting Text. None of this logic is wrong; only the spelling is.

I'm renaming the members rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and these are plain fields and properties used only inside this solution. A clean rename keeps one spelling. The cost is that every reference has to change at the same time: the editor and viewer dialogs, the form that opens the viewer, the designer-generated `userControl21.Sorce = null`, the comments that mention `Sorce`, and the test helper that sets `uc.Sorce`. The error dialog's `txtDetal` also appears as a designer control name string ("txtDetal"), so that string changes too. Any caller of `Detal` elsewhere still needs a check.

Nothing should change at runtime. The build catches any missed code reference, but not one in a comment or a name string such as those passed to `TestHost.Get`. The existing viewer tests that set `Source` and exercise the page script should pass unchanged. A test could also confirm that the Apply-to-all button is visible only when the editor is modeless and `EnableApplyAll` is set.